The boolean parameter on the country-name helpers, `includeCode`, is misleading. It really picks Italian versus English, and the code only appears in the Italian address form. Call sites such as the declaration templates read as if they simply drop the code. Rename the parameter so every caller states the language it wants, with no change in output.

Right now `CountryNames.ForCode` returns the Italian name when `includeCode` is true and the English one when it is false. It never adds the code itself; per its comment, callers print the code beside it. `ExpandAddress` uses the same flag to choose between "Germania (DE)" and "Germany". So the flag's real meaning is language. The declaration builder passes `includeCode: false` and then appends `input.VehicleCountryCode` right after the name, which looks contradictory. I'm renaming the parameter to `italian` and not adding a language enum or splitting the methods. The behaviour is a plain two-way choice, and the rename is the smallest change that makes call sites honest.

Every caller that uses named arguments has to switch to `italian:`. That includes the four in the declaration formatter and probably an Italian-side caller elsewhere, which still needs a look. The doc comments need rewording to match. Output must stay byte-identical. A test should pin English names for `italian: false` and "Name (CODE)" addresses for `italian: true`, and should check that unknown codes pass through unchanged.